Several pieces of on-screen layout take their numbers from gameplay constants that have nothing to do with layout: the goal card's "GOAL" tag width, the observer bar's text size, and the toast text size and pop-in setting. The HUD only looks right because those values happen to match. If anyone retunes a life range, a folk run or a unit card height, the HUD would silently shift or resize. Each layout value should be its own number, so gameplay tuning cannot move the UI. The screens should look exactly as they do today.

In this view code, the goal card sizes its "GOAL" tag with `UnitCardH` as the width. The observer bar passes `LifeRange` as its font size. The toast card uses `LifeRange * S` for its text and passes `FolkRun` as the last argument to `Tween.PopIn`. Going by their names, these constants belong to rules or other widgets, not to these elements. So the layout is coupled to values whose meaning and future changes have no link to it. The names also tell a reader nothing about why a tag is that wide or a toast that size.

My fix is to write the intended literal at each call site: 150f for the tag width, 26f for the observer bar text, 26f * S for the toast text, and 0.85f for the pop-in. These are probably the values the borrowed constants hold today, and I need to confirm that for each one so nothing renders differently. I could add named layout constants instead. But each value is used in one place, and the neighbouring calls already write literals like 46f * S and 60f * S, so inline numbers match the style. I keep the observer bar's 26f unscaled by S, as it is now, and the toast's 26f scaled, so behaviour stays identical.

The same pattern shows up in other views. PageX, PageY, RightIcon, EH, FieldRows and LifeRange are used there as sizes, positions or a radius cap, and they get the same treatment. The comment that cites FieldRows as the ring-radius limit has to name the number instead. A check should confirm that the goal tag, observer bar and toasts keep their sizes and animation. It should also confirm that changing one of those gameplay constants no longer moves any HUD element.